When I save a configuration after using Save or Save As on request tabs, some tabs can go missing from it. After a Save As, two request tabs can end up with the same name, and the saved configuration then silently drops that tab and every request tab after it. Reopening the configuration should bring back every request tab with its own text, however the tabs were saved or named.

While saving the configuration, the loop over tabControlSend uses each tab page's Name as the column name in tbl. As the existing comment says, a name that is already a column makes Columns.Add throw. The outer Catch then skips every later request tab, but the save itself still goes on, so the user gets no error. Tab names come from whatever Save or Save As set, so two tabs can easily share one. A column name that stores nothing about the tab has no reason to depend on the tab's name. I'll build it from the loop position instead, as "tab_" & p, which is unique by construction. That is simpler than de-duplicating or escaping names. I'll do the same for the received tabs with "received_tab_" & z. That makes the IndexOf("received_tab_") check always succeed, so its renaming branch probably goes dead. That still needs a look, as does whether the loading code matches columns to tab names in any way.

The test opens two blank request tabs with different texts and runs btnSaveSend_Click. It then selects index 1, runs Save As to a file, and saves the configuration. It reopens that configuration in a fresh working directory and asserts that both texts come back, "<second/>" then "<first/>", so no tab is lost. I'll also list B6 in the class header comment.